Bulk writes and a few read paths do not apply the same rules as their single-call counterparts. Update models in a bulk write skip the permission-array refusal and the field guard. A replacement in a bulk write should be stamped like an update and should be refused the same way. Aggregation pipelines should not expose a field the caller may not read. Raw Bson finds can return fields the mask never allowed when the mask permits only _id or when the caller passes an exclusion. Each of these paths should enforce the same policy as the single operations, so that no route widens what a caller can write or read.

In the bulk-write path, each UpdateOneModel and UpdateManyModel is rebuilt with a secured filter and a stamped update. Before that, it goes through RefuseUpsertInBulk. It never passes through RefusePermissionWrites or GuardUpdateAsync, which a single update does use. A caller can therefore set RolesAllowedToRead, or write Iban while enforcement is on, by wrapping the update in a bulk model. I will call both checks before the model is rebuilt. The update I stamp and send must be the one GuardUpdateAsync returns, not the caller's original, because the guard may change it. ReplaceOneModel needs the same treatment. A replacement should be stamped with LastUpdatedBy. It should also be refused when it carries permission arrays under RefusePermissionFieldWrites, and refused when it writes or erases a guarded field. A replacement that omits Iban still erases it, so it counts as touching it. I still need to check how the replace branch builds its guarded document.

The projection merge has a real bug. The current test for an exclusion-shaped mask is "no element with value 1 other than _id". A mask of just {_id: 1} passes that test. This is the mask Dora gets when the whole entity is under the policy, and it gets treated as an exclusion. The code then copies it onto the caller's inclusion projection. A caller asking for {Customer: 1} receives Customer. The rule I want is stricter: a mask counts as exclusion-shaped only when every element is 0. An inclusion that allows only _id then goes down the inclusion path, where the caller's fields are cut to what the mask includes.

There is a second gap in the inclusion-mask path. When the caller's projection is exclusion-shaped, such as Alice passing {Iban: 0}, the existing "keep only the caller's fields the mask includes" logic assumes the caller is also listing inclusions. I will add a branch for this case, checked with FieldProjectionBuilder.IsInclusion. It takes the caller's excluded names other than _id and drops every mask element that TouchesDenied them. It keeps _id, and honours a caller's _id: 0. If nothing but _id remains, it returns {_id: 1} rather than an empty document. An empty projection would mean "everything" to the server, which would reopen the hole.

I considered simply refusing exclusion-shaped caller projections when the mask is an inclusion. Narrowing keeps the caller's intent without widening anything, and the server never sees mixed shapes. Combining the two this way is the safer reading of what the caller asked for.

For aggregation, the pipeline stages should see documents that no longer contain the field the caller may not read. The mask probably needs to run as an early stage ahead of the caller's stages, rather than as a filter on the final output. A later $project or $group could otherwise pull the field through. I need to look at how AggregateAsync builds the pipeline today.

The tests should pin down several things. A bulk ReplaceOneModel matches one document and leaves LastUpdatedBy as "erin". Under RefusePermissionFieldWrites, both an UpdateManyModel setting RolesAllowedToRead and a ReplaceOneModel throw InvalidOperationException. Under Enforce with the Iban guard, Dora gets FieldSecurityViolationException for both an UpdateOneModel setting Iban and a ReplaceOneModel. An empty pipeline run by Dora returns three documents, none containing Iban. With the entity-wide scope enabled, Dora's {Customer: 1} and Alice's {Iban: 0} together yield six documents with no Customer.